The test that checks the office haunts on its own clock after a loss and retry hand-types the taps and swipes that start a round, duplicating the round-start helper. If that choreography changes, the test silently drifts. It should reuse the same start-up path, and should check every sound from the retry onward.

Today Round.Start goes from the title through stage select, then plays the tutorial taps (two taps when progress is 0, one tap otherwise) and the two swipes with a trailing wait 1. The retry test cannot call Start because it is already past the title, so it repeats that sequence itself, with the final wait 1 moved to between the taps and the swipes, and only asserts on a following wait 5. The sounds played while the round is being started are never checked. I will split the stage-select-to-started-round half out of Start into a public helper that takes a tutorial flag, and have Start call it with progress == 0 so its behaviour stays the same.

In the test, after Retry and wait 2, I will call the helper with the tutorial on, matching the two taps the test used. The helper already ends with wait 1, so a following wait 4 keeps five seconds after the last swipe. I will concatenate the helper's output with that wait's output so "Sound: ashtray" is checked across the whole start-up too. The final assertions stay as they are: gameStatus is Start and the Field_0 office ghost is inactive.